When a VISCA camera reports a command that could not be executed, the library does not recognise the error. The execution-failure error code does not match the value cameras actually put in the error reply. The library should map that reply correctly so callers see the right error.

The constants block documents that the error codes must equal what a camera sends in an error reply. The first five, ERROR_MESSAGE_LENGTH through ERROR_SOCKETS_NONE, run 1 to 5. ERROR_EXECUTE_FAIL is set to 6, which just continues that sequence. In the VISCA protocol, though, "command not executable" is reported as 0x41, not 6. Any code that compares a reply byte against this constant will therefore never match a real execution failure. I change the constant to 0x41 and update the doc comment to say codes 1 to 5 and 0x41. I don't add a translation step elsewhere, because the comment states the constants are meant to be the raw wire values.

I still need to check every use of ERROR_EXECUTE_FAIL. Some code may assume the error codes are contiguous, for example by indexing an array, checking a range up to 6, or switching over them. That code would break with 0x41. A test should feed an error reply carrying 0x41 and assert that it is recognised as ERROR_EXECUTE_FAIL. It should also check that a reply carrying 6 is no longer treated that way.